When the in-game "next friend to beat" bar first appears during a run, it animates in without the friend's name, picture and score gap filled in. They only show up after the first change of friend. The bar should carry the nearest higher-scoring friend's details from its very first showing, so players never see a blank or stale comparison as it slides in.

In CompareRankingInGameView, the update path for a new user branches on firstTime. If this is not the first time, it turns the animator's "active" off, waits for "HighScoreOut", then calls SetImageAndText(userInfo, score). On the first time it only clears firstTime. In both cases it then sets "active" back on and waits for "HighScoreIn". So on the first showing, SetImageAndText is never called and the bar animates in with whatever text it already had. The fix is to move SetImageAndText out of the branch and place it just before changingUser is cleared and "HighScoreIn" starts. Later changes still fill the bar after the out animation ends, so the old content is never swapped mid-slide. Filling only on first time as a separate case would duplicate the call for no benefit.

The existing J12 test only waits until scoreDiff eventually reads "4". That passes even when the first showing is blank, as long as some later update fills it. I want the test to record what scoreDiff holds at the first OnUpdateCompareRanking callback with a non-null user, and then assert that it is "4". The probable risk is callback ordering: the hook must read the text after the view has set it, so it needs checking that the view's handler runs first.